The app needs to talk to a second, battery-powered kind of meter: exit, instrument-name query and reply, calibration state, clearing calibration or measurement data, downloading stored records and counting them. The protocol type list has none of these, so the communication layer cannot tell the UI which reply arrived.

The protocol type enum in Gloss_Global only covers the pro_* commands and ends at pro_ReadCalibrationMCU_PC = 18. The reply parser for the instrument name has to raise TrasferDataFromInstumenToUI with a type the main window can switch on. It should do so only after FileGlobal.InstrumentInfo is set, so the window shows this meter's angles. Without matching members, that call and the new window's handling cannot compile.

I append the ten new names at the end without explicit values. They take the numbers after 18, and every existing member keeps its current number. I keep them as plain identifiers rather than trying to match wire codes. I still need to check whether anything casts a received byte straight to this enum, because such a cast could then land on one of the new members. A few of the comments look mismatched with their names; for example, GetMeasurementValue is described as stopping the download. That is unclear, and I leave it for now. Tests should pin down that the old members keep their values, and that the name reply reaches the UI as ReturnInstrumentName with the model name only after InstrumentInfo is set.